When the character falls, the death dialog only ever offers to go home or to buy a revival item. This happens even in a PVE field that allows revival, while the bag already holds a revival stone. A player who carries a stone has no way to use it there and is pushed toward buying another one. In such fields, when the bag holds a revival item, the death dialog should offer to use it. The purchase offer should show only when no such item is carried.

Today StartReturnHomePointDialog returns early if _returnHomeDialog is already set. Otherwise it creates ReturnHomePointDialog at once, with a callback that clears the field and requests "mapchange" to homeFieldNo on ReturnType.Return. It never looks at the field's rules or at the bag, so the use dialog cannot appear. The need has two sides. One is knowing whether revival is allowed here: the field entry for channelFieldNo with field_rule PVE and is_revive. The other is knowing what the bag holds, which takes an asynchronous request through CommonApi.ListupBagStart.

Because of that request, I move the work into a coroutine and keep the same onEnd callback for both dialogs. I look up REVIVAL_ITEM_NO and PRIO_REVIVAL_ITEM_NO in ConstData with GetIntValueTry, so a missing constant becomes null and simply matches nothing. I filter the bag to items with those numbers, treating a null item list as empty. If any match, I create RevivalItemUseDialog with the list and its first entry; otherwise ReturnHomePointDialog as before. Outside eligible fields the bag is not queried at all, so the old path stays immediate. The coroutine is not synchronous, so the existing guard alone is not enough: a second call can pass it before the first dialog is assigned. I therefore recheck _returnHomeDialog after the wait, before creating a dialog.

The test harness probably needs the event controllers left empty, since the death path seems to reach them. The test should cheat in stone 20010 and walk from town into the meadow (field 80). It should fall there, tap use, and check the character is revived with 100 HP and the bag count drops to 0. Then it should fall again and check the purchase dialog leads to the stone's shop. The existing fall test must still see ReturnHomePointDialog.